The energy-reward command names `RewardType` without qualification. That is fragile, and probably ambiguous now that another type of that name can be in scope. The reward it grants should always use the game's own `TabTale.CityGirl.RewardType`. What it grants, energy for `energyDelta`, must not change.

Today the command builds a `RewardItemData` with `type = RewardType.Energy` and `value = energyDelta`. It then dispatches it on `givePickupRewardsSignal` as a `PickupRewardData` with `origin`, `true` and `targetCanvas`. The bare `RewardType` relies on name lookup. Another `RewardType` may be visible through the usings, or added later. The compiler could then reject the name as ambiguous or bind it to the wrong enum.

I will declare a file-level alias `RewardTypes` for the fully qualified `TabTale.CityGirl.RewardType`. It sits before the other usings, outside the namespace, so it has to be fully qualified. The use site becomes `RewardTypes.Energy`. I'm picking a distinct alias name so it cannot clash with the type name itself.

This follows the alias approach used elsewhere for `PlayerPrefs` and `PurchaseResult`, instead of spelling out the namespace at each use. Other bare `RewardType` references in the project still need a look.

A test should pin down that the dispatched pickup still carries a single `Energy` item worth `energyDelta`, with the same origin and canvas.